The CallableStatementWelriMex statement class mixes bare references to its own members with explicitly qualified ones. Fields like parseinfo, inputArgs, inputLongs, initialParamValue and currentResultSet are sometimes written as this.field and sometimes without it. The static putvalComparator is used without its class name. This makes it harder to tell at a glance whether a name is an instance field, a static member or a local. The class should qualify member access consistently: instance fields through this, static members through the class name. Behaviour must stay exactly the same.

In this statement class, most code already writes this.inputArgs, this.parseinfo, this.connection and so on. A few places drop the prefix. The distributed-transaction check reads parseinfo.functionCode. Parameter initialisation and unsetParameter assign initialParamValue. The sort of inputLongs passes inputLongs and putvalComparator bare. addBatch queues inputArgs. executeQuery returns currentResultSet. toString appends parseinfo. All of these resolve to the same members as the qualified forms, so nothing is broken. The issue is readability and uniformity with the rest of the file and with sibling classes that follow the same style. Those siblings include the tracing wrapper's _inner, the translators' descriptorMark and reader, and the enum classes' VALUES_ARRAY.

I will make the qualification explicit at each of these sites rather than strip this. everywhere else. Going the other way would touch far more lines and lose the visual cue that distinguishes fields from locals. That cue matters here, because methods like addBatch build a local newArgs right next to the field inputArgs. putvalComparator is static, so it gets CallableStatementWelriMex. instead of this. That makes it obvious it is shared across instances.

The main edge case is shadowing. I need to confirm that no method touched here has a parameter or local named parseinfo, inputArgs or currentResultSet. If one did, adding this. would change meaning. That is probably not the case, but I'll check each method body. Another edge case is the comment about identity comparison of initialParamValue. isParameterSet compares by reference, so the assignment must still store the very same instance. Qualifying the read does not change which object is stored. Similarly, the sort still mutates this.inputLongs in place, so the ordering that getChangedPutvalDescriptors relies on is preserved.

Other classes in the project get the same treatment, and any remaining bare member accesses elsewhere probably still need a pass. Since the change is purely syntactic, there is no new behaviour to pin down. The existing tests should cover the points where ordering or identity matter. Those are: a parameter bound to a string equal to initialParamValue is still reported as set, batch rows keep their queued values, and executeQuery returns the current result set. A compile check for shadowing completes the verification.